The comments in this window class still describe login and connection states by old names: Connected, Disconnected, Connecting and LoggedOut. The code itself uses LoginStateType.Active, Unavailable, Processing and NotLoggedIn, and the comments in onStateChanged use the same vocabulary. Anyone reading the manualReconnect field, the LoginState setter, Reconnect, Logout or the timer setup has to translate each comment into the real state before it makes sense. Please bring every such comment in line with the state names the code actually uses. Leave the behaviour exactly as it is.

The LoginState setter compares against LoginStateType values. It sets LoginView.IsProcessing when the state is Processing. It sets IsServerUnavailable when the state is Unavailable or Processing. The comment just above that second line says the look covers "Disconnected and Connecting", so the reader has to map those words onto Unavailable and Processing. The same mismatch appears in the manualReconnect summary, the checkConnectionTimer setup comment, the Reconnect summary, the rejected-PIN and "always shows the window" notes, the Logout summary and the onStateChanged summary. The cause is simple: the comments use a vocabulary of connection states that does not match the enum members they refer to.

My approach is a comment-only rename that follows one mapping throughout. Connected becomes Active, Disconnected becomes Unavailable, Connecting becomes Processing, and LoggedOut becomes NotLoggedIn. I could instead rename the enum members to match the comments. That would ripple into every file that uses LoginStateType. Since the setter sends (uint)loginState in the ProtoNotification connection status, renaming members would also invite changes to their numeric values, and I want nothing on the wire to move. Fixing the prose is the only option that keeps behaviour identical.

I have to make sure each comment maps to the right member, not just the word that looks similar. The checkConnectionTimer comment says the setter arms the timer on entering Connecting. Going by IsProcessing, that is the Processing state. I should still check the setter body to confirm it starts and stops the timer around Processing before I commit to that wording. The rejected-PIN comment sits in the branch that switches to LoginView and reloads LoginDID and LoginPassword. That is the not-logged-in branch, so NotLoggedIn fits, though I'll also confirm the branch's actual condition while editing. The onStateChanged comment about "leaving Connected" refers to the notification manager's own state. It should read Active to match the rest of the file. I'll glance at NotificationManagerState to check that it uses the same member names, because otherwise that one comment needs separate wording.

There are edge cases in the wording itself. "An initial Unavailable from the notification manager does not open the window" has to stay true. The explanation is that the setter only acts when loginState != value. "Cleared so that a later unexpected Unavailable pops the window only if it is visible" keeps its meaning once the state name is swapped. Logout's note that clearing the PIN first keeps the NotLoggedIn branch from flagging an invalid PIN still matches the setter, which checks for a non-empty password. I won't touch any other part of these sentences.

No code changes, so nothing else in the file needs to move. Other files may contain comments with the old names too, and a search for "Disconnected", "Connecting" and "LoggedOut" across the project is worth doing. That search is separate from this edit.

There is nothing for a behavioural test to pin down. The build output should be unchanged, and any existing tests on the login flow should pass as before. The useful check is a search of this file afterwards to confirm that no old state name remains in a comment. I'll also reread each edited comment next to the code it describes to confirm it names the member that code actually compares against.